The SpeechLib interop declarations mark several methods with the TypeLibFunc attribute using a bare numeric cast, (short)64. Examples include SetId, Remove, GetStorageFileName, RemoveStorageFileName, IsUISupported and DisplayUI. A reader cannot tell what 64 means without looking it up, and the same magic-number style appears in other SpeechLib class declarations. The goal is for every one of these attributes to state the hidden-function flag by its named enumeration value. Metadata and behavior must stay exactly as they are. The point is that anyone reading or reviewing the interop surface can see at a glance which members are hidden from type-library browsers.

In this file, every hidden method carries a TypeLibFunc attribute built from the literal (short)64. This applies to SetId (DispId 5), Remove (DispId 8), GetStorageFileName (9), RemoveStorageFileName (10), IsUISupported (11) and DisplayUI (12). The attribute has a constructor that takes a short, and 64 is the value of TypeLibFuncFlags.FHidden. The current code therefore already compiles and works. The literal simply hides its meaning. Other SpeechLib files follow the same pattern, written as (short)64, (short)0x40 or ((short)(64)). Their TypeLibType and ClassInterface attributes are also numeric, at values 2 and 0.

I will use the enum-typed constructor overload, TypeLibFunc(TypeLibFuncFlags.FHidden). Another option is to keep the short overload and add a comment next to each use, but a comment can drift away from the value, while a named enum member cannot. The emitted metadata should be the same either way, because both constructors end up storing the same flag value. I can't find a different numeric value anywhere in this file, so I don't need to decompose any combined flags. If another file turns out to OR several flags together, I would spell each one out with the | operator.

In this file, the existing short-name style means the System.Runtime.InteropServices namespace is probably already imported. I should check that, because the enum name depends on it. The files that use fully qualified global:: names should stay in that style. Everything else stays as it is: DispIds, MethodImpl options, parameter marshaling and the extern virtual signatures. The same cleanup has to be applied across the other SpeechLib classes, including the TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None equivalents. A useful test would reflect over these methods and assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. That pins down that the rename is value-preserving.